The KursBrowser hard-codes the web addresses of the quote sources, Comdirect and Börse Stuttgart, in its download code. A change in a provider's host or scheme needs a recompile. The base addresses should come from the application configuration so they can be changed without rebuilding.

Right now the Comdirect history download builds its URI from a fixed literal that starts with the Comdirect host and continues with "/inf/kursdaten/historic.csv?DATETIME_TZ_END_RANGE_FORMATED=". It then appends the end date, the earnings flag and ticker.comID. The Börse Stuttgart lookups hard-code their host in the same way. I want only the scheme-and-host part to move into appSettings, read through ConfigurationManager.AppSettings["Comdirect"], with the path and query staying in code. The path is tied to the CSV format the parser expects, so it is not really deployment configuration. The sibling Börse Stuttgart code gets the same treatment under its own key, so the pattern stays consistent.

This needs using System.Configuration, and probably a reference to System.Configuration in the project. The Comdirect and BoerseStuttgart keys also have to be added to the app config, probably in a file not covered here, and I still need to check that. If a key is missing, the lookup returns null. The concatenation then yields a relative path like "/inf/..." rather than failing clearly, so that case deserves a look. A configured value with a trailing slash would produce a double slash. A test should confirm that the built URI equals the configured base plus the unchanged path and query.